Building a SystemInfoProperty from an existing ISSystemInfoProperty makes the new wrapper hold the very same COM object reference as the source. Releasing or finalizing one wrapper can therefore leave the other with a dead reference. Each wrapper should own its own reference to the underlying object.

Right now the constructor casts impl to SystemInfoProperty and copies its COM_INTERFACE straight into m_Impl. Both wrappers then point at one runtime-callable wrapper. If anything calls ReleaseComObject on that shared wrapper, probably through disposal or cleanup elsewhere in the class, the copy is left unusable even though its owner never released it. What I want is for the new instance to get an RCW of its own. So I take the IUnknown pointer with GetIUnknownForObject and build a typed object from it with GetTypedObjectForIUnknown, passing the source's runtime type. After that I call Marshal.Release to balance the AddRef that GetIUnknownForObject does. If the source is not a COM object, for example a managed test double, I keep the reference unchanged.

GetTypedObjectForIUnknown can still hand back a cached RCW for the same identity. So it is worth checking whether the class's release path makes this distinction matter. A test should copy a wrapper, release the original, and confirm the copy still works. A second test should pass a managed ISSystemInfoProperty and confirm the copy holds that same instance.